Looking up the latest payslip for a salaried post often returns nothing. The method filters bulletins by post, but it keeps one only if no bulletin at all has a later DateFin, even one for another post. It should return that post's most recent bulletin.

The method builds a parametrised statement. Its outer filter matches bulletins whose IdSalariePoste equals the given post. It then adds a "not exists" subquery over the same table, aliased A, that looks for any row with a greater DateFin. That subquery has no post condition, so a more recent bulletin for any other post rules out the candidate. The query then yields null unless this post happens to own the globally latest slip. The comment in the code even says the inner test is not filtered by post.

The fix is to correlate the subquery on the post column, so that A.IdSalariePoste must equal the outer row's value. The column name can go in as a third format argument taken from CstBulletin.IdSalariePoste, next to the table name. Keeping it correlated avoids adding a second bound parameter for the inner query. If two bulletins of the same post share the top DateFin, both pass, and GetFirstQuery picks one. A test should create slips for two posts where the other post has the later date, and check that each post gets its own latest slip back.